With the prompt before reward videos turned on, a player who opens the free-diamond offer and accepts after the ad has gone leaves the game stuck in its loading state, so nothing else responds. Accepting with no ad ready should leave the game usable and give no diamonds.

In the shop, pressing the free-diamond button with IsShowADTip on sets GlobalGame.loading to Normal and opens a tip. Cancel sets loading back to Not. Accept only removes the tip and hands over to ShowADDiamond, trusting it to reset loading when the ad ends. If the loaded ad has been used or lost while the prompt is open, there is probably no ad to play and nothing to end, so loading stays Normal.

I'll have the accept callback set loading back to Not before calling ShowADDiamond, which holds it again only while an ad actually plays. I could instead add a reset to every failure path inside ShowADDiamond, but clearing it at accept mirrors cancel and stays local. The skill refresh, chest and miner hire/reroll prompts follow the same pattern and need the same fix. The hire prompt also needs a check of the miner cap on accept. The test should start with the prompt on and an ad loaded, click free, and check that loading is Normal. It then drops the fill and consumes the ad with Show, runs for a second, and confirms through the shared Game.Confirm helper. After that, loading should be Not and the diamond count unchanged.